The test suite repeats the same setup in several files. HandoffTests and MaintenanceTests each have their own private helper that builds the fixture's package, opens a ProductSetupSession under Production/Updates/AutoloadState and installs it with a ScriptRunner. HandoffTests and UpdatesTests each define their own fake release coverage. I want one shared way to get an installed session and one shared coverage fake, so the setup is written once and tests stay consistent.

Today MaintenanceTests.Installed builds the archive, creates a ProductSetupSession rooted under the fixture's Root, runs Install with a ScriptRunner and returns the session and runner. HandoffTests.Installed does nearly the same thing but returns only the session. The two Coverage fakes also differ. HandoffTests counts calls in Asked, has a mutable Allowed field and a one-day expiry. UpdatesTests takes allowed and an explicit until from a fake Clock. I'll move the install path onto UpdatePackageFixture as Session() and InstalledSession(archive), returning both session and runner. Handoff callers can then discard the runner, and there is one signature instead of two. Putting it on the fixture, rather than in a static helper class, fits because it only needs the fixture's Build, Root, Runtime and Target.

For coverage, I'll make a single internal Coverage class at namespace level. Its constructor's allowed defaults to false, Allowed stays mutable, Asked stays as a counter, and the expiry is fixed at 30 days from now. UpdatesTests no longer needs its Clock, so it passes null for the time provider and drops the System.Net using. Its denied client used an expiry of "now", which becomes 30 days out. It still expects CoverageRequired, which should hold as long as Allowed false alone drives the denial; that needs a look. HandoffTests relied on a one-day window, so I need to check that its assertions don't depend on that length. The existing tests are the check: they should pass unchanged in behaviour.